The recurrence next-date calculation gives wrong answers or never returns. A weekly or Nth-weekday recurrence stored for Sunday (value 0) is not recognised. A start date that matches a day-of-week rule ignores the week-of-month restriction. Date rules without years never match the start day. When the start day matches, the result is built with the weekday number as the day of the month. A start day with no allowed time left is searched again instead of moving on. Some month filters loop forever. Scheduled items need correct, terminating next-run dates.

The stored-value parser decides which recurrence type to build by checking rdow > 0. Day-of-week values are cast straight to WeekDays, and later code compares against (int)DayOfWeek. Sunday is therefore 0, and with > 0 a Sunday weekly or Nth-weekday rule falls through to the next branch. Both checks need to become >= 0. This assumes "no day of week" is stored as a negative value, which I should confirm against what SetValues writes. If unset were 0, this would misread every non-DOW rule as Sunday.

In the start-date check, a day-of-week rule passes when only CheckDaysOfWeek matches. That accepts the third Tuesday for a "first Tuesday" rule, so I'll also require CheckWeeksOfMonth(GetWeekOfMonth(startDate.Day)). The date branch requires CheckYears unconditionally. An empty year list probably means "any year", and with it no start date ever verifies. I'll skip the year check when _ryears.Count == 0 and keep it as is otherwise. I should check whether CheckMonths and CheckDays treat empty lists the same way.

The non-AND branch is the worst. It only runs when dtDate is set, but it then builds the result from datedow. datedow is MinValue unless the DOW check also matched. It also passes (int)DayOfWeek as the day of the month, which yields a wrong date or 0, and 0 throws. I'll enter the branch when either match is set. I'll pick whichever date matched and build from its Year, Month and Day, using the closest hour and minute that VerifyCurrentDay returns. The two matches are always the same calendar day as startDate, so preferring dtDate makes no difference to the date.

If the start day matched but VerifyCurrentDay found no allowed time left, control falls through to the forward search, which starts at startDate itself. That re-examines a day we already know is used up, and it could return today. I'll start both the DOW and the date search from the next day's midnight when a match was found, and keep startDate when nothing matched. A rule firing early in the day should then get tomorrow's first time, not today's.

In the date search, the month filter loop runs while CheckMonths(retDate.Month) is true and changes nothing, so it either spins forever or does nothing. The intent is to move forward until an allowed month is reached. I'll invert the condition and step a day inside the loop. The Month > 12 guard inside it can never fire, but leaving it does no harm. Day-by-day stepping is slow across long gaps, but it always ends if at least one month is allowed. The caller should make sure an empty month list counts as "all months", or this loop never ends. The end-of-month test checks retDate.Day > maxMonthDay, which a valid DateTime can never satisfy. Comparing retDate.Month with tempDate.Month catches the rollover. Rebasing from tempDate.AddMonths(1) keeps the right month. This assumes tempDate holds the date from before the step, which I should confirm.

Tests should cover these cases: a Sunday weekly rule and a Sunday Nth-weekday rule parse to the right types. A "first Monday" rule started on the second Monday does not match that day. A date rule with no years matches today and returns today's date at the allowed time, not MinValue and not a weekday-number day. A start after the last allowed time returns the next qualifying day. A month filter that excludes the current month ends and lands on the 1st of the next allowed month. A day search that crosses a month end moves into the following month.